The grid KeyPress handlers across the lookup forms compare key characters against bare numbers like 8, 13 and 27 (and 0x1b in one place). A reader has to remember which key each number means. The checks should name Backspace, Enter and Escape directly, with behaviour unchanged.

The handler reads e.KeyChar into an int. It then branches on 8 to trim the search text, on 13 to either load the filtered list (when pendiente is set) or do nothing, and on 27 to click cmd_cancelar. Any other key appends to the filter. The logic is fine; the problem is readability, and the same magic numbers repeat in the sibling forms. One form even writes Escape as 0x1b.

I'll compare against the Keys enum values cast to int: Keys.Back, Keys.Enter and Keys.Escape. Where a switch works on char, I'll cast to char instead. Their numeric values are 8, 13 and 27, so each comparison yields exactly what it does now. A private constant per form would also work, but the framework enum is already there and gives one shared name for every form. A test should confirm that Backspace, Enter with and without pendiente, and Escape still take the same branches.